Charts generated from an Excel sheet come out wrong. Cells that hold shared strings show up as raw index numbers instead of their text. The category labels and the data values are also swapped. Each chart should use the label column for categories and the main column for values, with correct text.

Right now the sheet XML is loaded from the zip and handed to GetCellText with no shared-string table attached. A cell whose type points into the shared-string part probably comes back as its bare numeric index, so text labels read as numbers. I'll read the shared strings from the same zip once and attach the list to sheetXml as an annotation. That way the existing GetCellText signature, and every call site that already passes sheetXml, stays as it is. Threading a new parameter through every reader would touch much more. GetCellText and any sibling readers still need updating to pull the annotation and resolve indices. They should fall back gracefully when the workbook has no shared-strings part.

Separately, in the chart data loop the column left of mainCol (mainCol - 2) is being added to vals, and mainCol - 1 is added to cats. That is backwards. I'll put the left column into cats and the main column into vals. When mainCol is 1 there is no left column, so cats stays empty there. Tests should check a sheet with shared-string labels and numeric values: the chart XML should carry the label text as categories and the numbers as values.